The shared declarations file holds a number of internal interfaces that probably nothing implements or consumes any more: the product-info contract, the item-holder, styled, border and shading contracts, the entry store and entry owner pair, and the RTF item list. They clutter a file that is otherwise mostly enums and small contracts, and make it harder to see which types are live. Please drop the dead ones without changing how anything behaves.

Today the file mixes enums such as DisplayMode, Direction, Grade, Rank, Level and Category with a set of internal interfaces. IItemHolder, IStyled, IHasBorder and IHasShading all extend IDrawable. IEntryStore extends IEntryHost and IDrawable, and IEntryOwner exposes an IEntryStore, so those two have to go together. IRtfItemList extends C1.Word.Objects.IRtfContent and IEnumerable. IProductInfo is a generic covariant contract over ProductBase. Because all of them are internal, no outside caller can depend on them, so deleting them outright is the right step. Marking them obsolete would only leave the noise in place.

Before deleting I still need to search the project for implementers, casts, "is" checks, generic constraints and any name-based lookups of each interface. If something turns up, I either move that member onto its concrete type or keep that one interface. IDrawable, IEntryHost, IDataSink, the enums and the flag enums stay as they are. With IRtfItemList gone, the System.Collections directive may no longer be needed here, which I should check; an unused using is harmless either way. The work is the same broader tidy-up in which drawing helpers such as a font, pen and string-format type are being added under C1.Util. There is no runtime behaviour to test, so the real check is that the whole solution still compiles and the existing tests pass unchanged.